The InventoryHistoryActivity table adapter file carries a using directive for its own namespace, InventoryHistoryActivityDataSetTableAdapters, which brings nothing into scope. This is part of a wider cleanup of the dataset adapter files to remove redundant clutter, so the file should stay tidy without changing behavior.

InventoryHistoryActivityTableAdapter sits inside the namespace VALNEVIK.Huxley.UpgradeUtility.DataSets.InventoryHistoryActivityDataSetTableAdapters. Its using list also imports that same namespace. Types from the enclosing namespace already resolve, so the directive is dead weight. It probably earns an unused-using warning or analyzer hint too. The sibling CompanyPropertyDataSetTableAdapters file is getting similar tidying: an unused using is dropped, and redundant (object) and (DbCommand) casts are removed. I'll keep this file's edit to the one directive and not restyle the rest of it.

Some of the remaining usings might also be unused. I won't remove them speculatively. The Designer alias and the attributes on the class still need System.ComponentModel and the alias, so those stay.

The one real risk is a name that resolves only through the import and not through the enclosing namespace. Since the import is the enclosing namespace itself, no such name can exist, so resolution is unchanged. A clean build with no new errors is the check. Behavior is untouched, so no runtime test is needed beyond the existing adapter tests still passing.